Communication objects for the same KNX value type get different function-type names depending on where they are created: a 1-bit value is labelled Boolean, BOOL, bit, EIS1 or Binary_DPT_1, and a validated temperature is labelled Value2ByteTemperature. Each value type should carry one consistent function-type label everywhere, so that the objects are described the same way and are easy to compare.

In this file, the switch over complexvar.val_type sets txtype to ObjFunctionType.Boolean for SysLogValueType.bit and to Value2ByteTemperature for VALIDATED_TEMP. Other places in the project pick other members for the same kind of data: bit, BOOL, EIS1, Binary_DPT_1. The enum probably holds several aliases for one datapoint type. Nothing forces one canonical member, so each call site picked its own. I am settling on the DPT-style names, on_off for one-bit values and value2byte for the two-byte temperature. I am not mapping the aliases to each other inside the enum. That would hide the inconsistency rather than remove it.

The other cases here, such as UnknownST0, Status_Percentage and SceneControl, are outside this change and I leave them as they are. The matching switches in the gateway, the logic setup and the UI feedback code need the same treatment, including their default branches. The comments there that still say "fall back to BOOL" and "EIS1 default" no longer match the code. Anything that compares or serialises these enum values by name still needs a look. A test should check that a bit value gives on_off and a VALIDATED_TEMP value gives value2byte in this switch.